Several test classes each keep their own copy of the commands that win the first-run tutorial board, and their own helper for cutting host output into screens. The copies have already drifted: the store tests wait 3 seconds after the last tile while another class waits 2, and two different splitting helpers share one name. I want one shared definition of the tutorial win and of each way of splitting output, used by the store tests as well. That way a change to the tutorial board or to the output format is made once, and no test class quietly uses a stale copy.

Today StoreTests declares a private static Tutorial array: ten tile taps ending in "wait 3". It also has a private Screens helper that splits the output on "scene: ", drops the first piece and puts "scene: " back on each part. MenuTests holds a copy of both, differing only in comments. LossResumeTests has a WinTutorial array with the same taps but ending in "wait 2". Its own Screens splits on "\nscene: " and leaves the prefix off. So one helper name means two different things depending on the file, and the tutorial timing differs between files. The cause is plain copy and paste whenever a new test class needs to get past the first run.

The test driver class, Game, is the natural home for this. Every test already creates one, and it already knows how the host is launched. I'm moving the tutorial win there as a public static array. I'm also keeping both splitting behaviours as separate public static methods, because the callers depend on the difference. The menu tests assert StartsWith("scene: MainScene\npopups: \n"), and the store tests' Popups helper takes line 1 of a screen, assuming line 0 is the scene line. Both need the prefix kept. LossResumeTests expects parts without it. One method with a flag would hide which shape a test gets, so I'm giving them two names. Screens keeps the LossResume meaning, and the prefix-keeping variant becomes Scenes. In StoreTests, every Screens call therefore becomes Game.Scenes, and every Tutorial becomes Game.WinTutorial.

The one behavioural difference is the final wait. The shared array uses "wait 2", which LossResumeTests already relies on before tapping OnClickNext. In three of the store tests the tutorial runs in its own game.Run call. The next call starts a fresh host on the same data folder, so a shorter trailing wait should only matter if the win has not been saved by then. LossResume going straight on to the next level after "wait 2" suggests it has. The last store test is different: it concatenates the tutorial with "tap OnClickNext", "wait 3", "show" and then reads playTime from the first screen. A second less of waiting could shift that value. I need to check what the test later compares the playTime string against before trusting the change.

While I'm moving things, the Join helper from LossResumeTests goes onto Game too. Its check widens from string[] to IEnumerable<string>, so any string sequence can be joined, not only arrays. StoreTests doesn't use it. Its one concatenation stays as WinTutorial.Concat(...).ToArray(), which still needs System.Linq, so that import stays. Popups, Bundles and Offers are specific to the store screens and stay private to StoreTests.

Other files follow the same pattern. MenuTests drops its Tutorial and Screens and calls Game.WinTutorial and Game.Scenes, keeping its own SecondLevel script. LossResumeTests drops its WinTutorial, Join and Screens and qualifies each use with Game. Any other test class still holding a private copy should probably be switched too, or the drift returns.

No new test is needed: the existing assertions are the check. The store tests should still see StorePopup on the shop test's first screen, a coin balance of 0 or 700 as before, the "3" bundle count and the "10 200 700 1000 1500 3000" offer list. If the shorter wait broke anything, it would show up either in these MainScene assertions or in the playTime check of the last test.